In the region-replacement path of MeasurementSession, the results of validating the region's start and end are held in variables named `start` and `end`. They are actually error messages, not times, which misleads readers. Rename them so the validation reads correctly, with no change in behaviour.

The method first refuses an empty region. It then calls ValidateTime on region.Start and region.End, and each result is a message string or null. The results are stored in locals called `start` and `end`, and a non-null value is passed to MeasurementUpdateResult.Fail. Those names suggest time values, and they sit right next to region.Start and region.End, so a reader could easily take them for the timestamps. Renaming them to startError and endError states what they hold. The order of checks, the messages returned, the equality check against _completedRegion and the call to Bumped() all stay exactly as they are.

This is a pure rename with no logic change, so I'm not adding tests. The existing tests for empty regions, invalid start or end, and unchanged regions should still pass as they are. The same kind of naming cleanup is probably being done elsewhere too, for example in ChannelPresentationState and the amplitude scale commands. Each of those renames is independent.